A stored JPK document and its summary describe the same identity, dates, signer, reference and status data, but the document class declares all of those fields again itself. The two definitions can drift apart, and a full document cannot be passed where only a summary is expected. A full document should be usable as a summary, with the shared fields defined once.

Today JpkDocument declares its own Id, TaxPayerID, NIP, CustomName, JpkFormCode, Folder, the import, sign, send and confirm dates, CertyficateSerialNumber, SignerFullName, ReferenceNumber, StatusNumber, StatusDescription and IsXmlValid. The existing JpkDocumentSummary probably carries the same set, so every rename or type change has to be made twice, and callers that work with summaries need a separate copy of the data. I'll make JpkDocument derive from JpkDocumentSummary and delete the duplicates. The document-only members stay on JpkDocument: JpkDocumentType and its string form, PreviousFolder, JpkFile and the length property. Composing a summary inside the document would also remove the duplication, but it changes every property path. Inheritance keeps each existing member name valid.

StatusNumber has to remain an int? on the document. I redeclare it with new, which probably means the base declares it differently. The catch is that hiding creates two separate backing values. Code that reads or writes StatusNumber through a JpkDocumentSummary reference will not see the document's value. Any mapping, serialization or reflection code may also now meet two StatusNumber properties, and that still needs a look. A test should assign a JpkDocument to a summary variable and check that the shared fields like Id, NIP, Folder and the dates carry over. It should also pin down how a null StatusNumber behaves through both the document and the summary view.